The unit tests in the DataAnalysis test projects no longer build. The ExtensionTypes enum in jaltaRen.BAL now uses Pascal-case member names, and the tests still use the old upper-case ones such as AGENT and PHONE. The test suites need to compile and run again against the current enum.

The ACDShortAbandon test registers extensions 2301 and 2303 through yf.AddExtn with jaltaRen.BAL.ExtensionTypes.AGENT. The enum members now have Pascal-case names, so AGENT no longer resolves and the test fails to compile. Another MiTAI report test has the same problem with ExtensionTypes.PHONE. I could add old-style aliases to the enum, but that would keep two spellings of the same thing alive. Updating the callers to Agent and Phone is cleaner. The values are meant to stay the same, so the tests keep their meaning.

I will search the test projects for any other upper-case ExtensionTypes uses, because more files probably need this fix. While I am in these files, I am also removing using directives that nothing references, several of which name namespaces that may no longer exist. Any test that still needs a type from a dropped namespace will fail to build, so a full build of both test projects will confirm that. A clean compile, with ACDShortAbandon passing as before, is the check for this change.